When files are copied or moved with name-conflict answers, the transfer returns a pair (original path, written path) only for items whose name an answer changed. Anything that kept its name, including each item taken into a merged folder, is left out, so the caller cannot tell exactly what was written and cannot reliably undo the operation. The transfer should instead return a pair for every item it actually completes, with each item of a merged folder listed on its own. The copy and move results, one new path per source, must stay the same.

Today the inner Transfer class keeps two lists. _completed records every (source, target) written by Put. _renamed gets an entry only when the target's file name differs from the original name, and _renamed is what the run returns. For undo this is the wrong set. An item copied under its own name, or an item taken into an existing folder of the same name, never appears. A caller that wants to reverse the work then has to work out targets from the sources and the destination. For a merged folder it can probably only point at the whole folder, which already held other content.

The smaller fix is to return _completed and drop _renamed altogether. _completed already lists a merged folder's items one by one, and its targets carry whatever name an answer chose, so the renamed pairs are a subset of it. Its tuple element names differ from the return type's (Source and Target against SourcePath and ResultPath), but tuple conversion ignores names. ResultPaths still works when given every pair. A renamed or plainly copied source finds its own pair. A merged folder's own path has no pair, because only its children are recorded, so it falls back to Path.Combine with the destination folder, as before. I rename its parameter to done and reword its summary, the Transfer summary and the interface comment on TransferAsync, which promised pairs only for renamed items.

Other callers of TransferAsync that treat the list as "renamed only" still need a look, for example for messages about renamed items. Tests should cover several cases. A plain copy without conflicts should return a pair for every source. A merge should return per-item pairs and no pair for the folder itself. A rename answer should report the new path. CopyAsync and MoveAsync should keep returning one path per source, with a merged folder at its name inside the destination.